The two red-packet account calls in PlayerInfo, the one that changes the balance and the one that only reads it, each parse the server reply themselves with the same copied code. Any fix to how the balance is read has to be made twice, and the copies can drift apart. getUseItem also looks the item up twice: once to see if the player owns it, then again to get its level. Both should read the same way and behave exactly as they do now, including the fly count after an add and zero after a plain read.

addRedPacketNum and getRedPacketNum both pass a lambda that parses the JSON and returns early unless "code" is 200. Otherwise it stores data.amount in redPacketNum and sends add_RedPacketNum_Success. The only difference is the notification argument: the add path sends num when isFly is true and 0 otherwise, and the read path always sends 0. I'll move that body into one private helper that takes the reply string and the fly count, and both lambdas will call it. The reasoning that sets the fly value stays in addRedPacketNum, so the helper doesn't need to know which request it is handling. The behavior is the same: a non-200 code still changes nothing and sends nothing, and a missing "data" or "amount" field still fails the same way.

In getUseItem, the guard calls GetUserProp(item_id) for null and then calls getPower(item_id) again for the level. I want one lookup, by getting the level first and returning null when it is below zero. That only holds if getPower gives a negative value exactly when GetUserProp would return null. I infer that from how the two are used together, but I still need to check getPower itself. If it returns 0 for an item the player doesn't own, a missing item would slip past this guard and reach the restaurant_status handling with level 0. Nothing after the guard changes, so level is still used in that handling as before.

Tests should check that an owned item still gets the same PItemLevel and an unowned item still gets null. For red packets, a 200 reply should update redPacketNum and notify with num or 0 depending on isFly, a read should notify with 0, and a non-200 reply should leave the balance alone and send no notification.